Vm_TransitionOut returns as soon as PartL and PartR start sliding off, long before their 1000 ms animations finish. Anything that awaits the transition, such as navigation or the next view appearing, can run while the panels are still moving. The transition should complete only when both slides have ended.

Right now Vm_TransitionOut wraps two TranslateTo calls in Task.Run and never awaits the tasks they return. The awaited task completes once both animations have been kicked off. Its doc comment even admits it does not wait. That defeats the point of an awaitable transition. Task.Run also starts the animations from a pool thread rather than the UI thread, which is questionable for view properties. The fix is to call both TranslateTo methods directly and await Task.WhenAll. Awaiting them one after the other would slide PartL and then PartR over about two seconds instead of one. The same fire-and-forget pattern recurs across many other views and helpers, so they need the same treatment, with their comments corrected.

The summary comment has to change to say the task ends when both slides finish. I assume any caller that relied on the early return is unaffected; that is probably true but worth checking. A test should verify that awaiting Vm_TransitionOut does not complete before both animations report completion. It should also confirm that the two panels move concurrently, finishing in roughly the single animation length.